The employee emoticon bubble script no longer matches the rest of the project. The bubble's animation component has been renamed, and the emotion kinds should be declared in one shared place instead of here. The script needs to build again, and bubbles must still shrink away when their time is up.

EmoticonScript declares the emot enum (none, repair, book, coffee, custom, play) at the top of its file and uses it for nextemot. Its deactive coroutine waits for the parent EmployeeBehavior's spawndelay. Then it looks for an EmoticonAnimation component and calls dodisable on it, which plays the shrink animation; if the component is missing it takes the other branch. That animation class is now called EmoticonAnimation2, so the old references no longer resolve. I also want emot declared only once. I infer that another declaration will exist, which would clash with this one.

I'll remove the enum from this file and keep using emot.none unchanged. I still need to confirm that emot is declared exactly once somewhere, with the same members. I'll point both the GetComponent lookup and the dodisable call at EmoticonAnimation2 and update the comment to match. I won't keep an alias for the old name. A test should check that a bubble carrying EmoticonAnimation2 still shrinks after spawndelay, and that a bubble without it still takes the fallback branch.